The tap test in InputTests spells out the same finger-down, move, lift sequence twice, with a frame after each step. That makes it long and hides what is being checked: whether a short drag still counts as a tap. The same strokes should read as one line each, with the assertions and behaviour of the test left as they are.

Right now the first two checks in this test each repeat six lines. They call Touch with TouchPhase.Began at 500, then Moved, then Ended at a target point, with Frames(1) after each call. The first stroke ends at (505, 380) and must be a tap. The second ends at x 511 and must not be. The second stroke passes only x to Touch, so I am relying on the y coordinate defaulting to 300. I think it does, but I still need to confirm that in Touch before I pass 300 explicitly.

I will add a small static Stroke(x, y) helper next to the test, with a summary comment that says what it does. I will not build a more general gesture builder, because the later checks in this test use different shapes and can stay as they are. Both assertions, True for the (505, 380) stroke and False for the 511 stroke, must pass exactly as before. If the default y is not 300, the second check would be testing a different point, so confirming that default is the one risk. The scene setup has a similar change going on, where the booster and lifter pads are built by one shared helper.